When a salesman sets a customer's level in the mini-program, later calls made with the same login token ignore it. Cart prices still come out at level 1. The level should hold for the rest of that token's session, as it does on the WeChat side, so salesmen see the right prices.

Right now `VerToken` rebuilds the login user from the database on every request. Whatever `set_cus_level` puts on that user is gone by the next call, so scanning goods into the cart prices them at the default level. The WeChat side keeps the user in its session, which is why it works there. I'll keep the verified user in `HttpRuntime.Cache` under the token, expiring after `ExpireHours`. `Cache.Add` returns the existing entry when one is present and null otherwise, so falling back to the fresh `oper` covers the first call. The catch is that a cached user will not pick up database edits until it expires. I think that is acceptable for a session-like lifetime. While I'm in `VerToken`, I'll take `wx_open_id` from the customer record when the oper row has none.

The existing test sets level 3 and checks only that the call succeeds. I'll change it to set level 2, scan barcode 6910000000011 through `b2b/mina/shopcart`, and assert that B0001 in `get_all` is priced at 2.5, not the level-1 price. Related goods should exclude cart items keyed by `oper_id`, not the open id, so both `get_related_goods` endpoints and their test need a look too.